The Run method of WorldBattleUnitState_Move uses the placeholder local names flag and num. A reader cannot tell what they hold without tracing every use. I want these locals renamed to say what they mean: one marks that all pawns have stopped tracking, the other is an index into the path. Behaviour must stay exactly the same. The goal is to make the state machine easier to maintain and review.

Run first loops over BattleUnit.WorldPawns. It starts a boolean flag at true and clears it, then breaks, as soon as any pawn reports IsTracking. If the flag is still set, it posts a state change to WorldBattleUnitState_Idle. Later, for submersible units, it converts the PawnBarycenterDummy position to a WorldPosition and finds its position in Path with Array.IndexOf, storing that in num. When num is not -1 and differs from lastSubmersiblePositionIndex, it records num and notifies every pawn's AlterationController of UnitPositionChanged, passing path[num]. Neither name says anything. flag really means "no pawn is still tracking," so I am calling it allPawnsStopped. num is the barycenter's index in the path, so pathIndex fits.

This is a rename only. I am leaving the conditions, the -1 sentinel check, the comparison with lastSubmersiblePositionIndex, the early break and the local path alias alone. I also considered rewriting the tracking loop as a LINQ Any, but I'm avoiding that so the change stays purely cosmetic and easy to review. Both variables are locals inside Run, so nothing outside the method depends on their names and no other file needs to change. There is no new behaviour to test. Any existing coverage of moving to Idle when pawns stop, and of one notification per new path tile, should pass unchanged.